Service interfaces are spread across namespaces, and the all-systems-disconnected event reports its state as NotConnect. The state should read as Disconnected, matching how the rest of the app names it, and the service code should build without stale or unused imports.

Right now, when isSystemReadyStatusInExpectedState holds, this service raises Events.HandlerAllSystemDisconnected with new AllSystemDisconnectedArgs(DeviceState.NotConnect). The file also imports ConferenceIntegration.Interfaces. Now that each service gets its own interface under ConferenceIntegration.Services.Interfaces, built on IBaseService, that older import is probably dead here, so I drop it. I pass DeviceState.Disconnected, which I take to be the consistent name for that state. I could keep NotConnect as an alias, but then two names would mean the same state, and comparisons would drift.

The condition and event stay as they are; only the reported state changes. Any subscriber that checks for NotConnect still needs a look, because it would stop matching. The same goes for anything that stores or serializes the enum by name. The stale imports in the other services go in the same sweep. A test should raise the event with the readiness condition met and assert that the args carry DeviceState.Disconnected. It should also assert that nothing fires when the condition is false.